Many comments in the MediEvil_game code say a register is loaded with lui 0x8010 and name addresses in the 0x800FXXXX range. The constant actually loaded is 0x800F0000, so every address derived from it is 0x10000 too high. The comments should match the value loaded, so they no longer mislead readers.

The constant 2148466688u is 0x800F0000, not 0x80100000, yet its trailing comment reads "lui $v0, 0x8010". Every address worked out from it is therefore off by 0x10000. In this file, adding -0x11E4 and -0x119C gives 0x800EEE1C and 0x800EEE64, but the comment names 0x800FEE1C and 0x800FEE64. The code itself is right. Only the annotations are wrong. I correct the comment text and leave the numeric constants and offsets alone. Changing the constants to fit the comments would alter which memory the code reads.

The same mistake appears in other files, for example in the table addresses in func_80061D54 and func_80061D70, in summary docs that write "0x80100000 - 0x1688", and in the 0x800FD794 table note. Each of these gets the recomputed 0x800E… address.

There is no behaviour change, so there is nothing at runtime to test. A useful check would scan for "lui … 0x8010" comments placed next to the literal 2148466688u, so this mismatch cannot come back.